A few local variable names in the setup custom action code are unclear or break our naming conventions. In the methods that launch aspnet_regiis and aspnet_regsql, the value read from the SystemRoot environment variable is stored in a variable called path2. That name says nothing about what it holds. In AddDirectorySecurity, the translated account is stored in NTuser, whose casing differs from our other locals. I want these names to say what they hold and follow the usual camelCase style, with no change in behaviour. Clear names make the installer code easier to review and keep style checks quiet.

Right now RegisterScriptMaps reads the SystemRoot environment variable into a local named path2. It combines that with the Microsoft.NET\Framework\v2.0.50727 path to locate aspnet_regiis.exe. The second method does the same when the data table has no rows, this time to locate aspnet_regsql.exe. The name path2 is unclear. It reads like one of two paths, but it actually holds the Windows system root. In AddDirectorySecurity, the well-known World SID is translated to an NTAccount and stored in NTuser, which is then only used to read Value into userName. That mixed-case local name stands out from the rest of the code's camelCase.

I'll rename path2 to systemRoot in both places, since that is exactly what the variable holds. I'll rename NTuser to account, because it is an NTAccount and not really a user; the SID is the World group. I'm not pulling the duplicated framework-path logic into a shared helper. That would be a real refactor of two process launches with different arguments and settings, and this is meant to be a naming cleanup only. Both variables are locals, so no callers or other members are affected. I'll make sure each rename catches every use inside its method, namely the Path.Combine call and the .Value read.

The behaviour must stay identical. The same environment variable is read, the same executable paths are formed, and the same user name feeds the access rule. No new test is really needed. Building the project and confirming any existing installer checks still pass is enough. A reviewer can check that the strings passed to Path.Combine and the SID type have not changed.